The battle-armour history tests only check that the season window opens and closes. Nothing checks what its main purpose is: pressing Enter on the main tab should confirm the prompt shown when the role's armour is weaker than the stage's, load that stage's copy scene, and then return the player to where they started. A regression there would go unnoticed, so this flow needs end-to-end coverage.

The existing tests in this class reach the season window (UI 592) and close it again. No test drives the challenge itself. I am adding one test that walks the real path a player takes. It enters the scene, waits for the ZhanJiaCS button under the top-right menu, clicks it and waits for the season window. It then reads ZhanJiaCSMain's attribute list to confirm the daily-tries label reads "Challenges today: [34BA45]0[-]/1", so it is clear that no try is used yet. Checking this first means a later failure cannot be blamed on an exhausted daily limit. The label index 5 and button index 0 are positional, which is fragile, but they are what the component exposes.

Clicking Enter should raise a message box, because the role's armour is below stage 101001's. The test confirms it with OKButton, and then I expect scene 1600 to load. I wait on both RunningScene and !LoadingWindow.IsLoading, because a scene id alone can flip before loading finishes. The return is asserted the same way against Game.FirstScene. That assumes the copy scene closes by itself; this probably relies on the stage ending or timing out, so the wait is 600 frames. No production code changes here. This is coverage only.